The contact statistics lookup takes only a contact id, so asking for an id that belongs to another organisation still returns that contact's totals and counts. Statistics should only come back for a contact in the caller's organisation. For any other id the caller should see what a missing contact gives today.

Right now the outer select is driven only by `FROM Contacts c where c.id = @ContactId`. The scalar subqueries, such as the RateVariations count, filter on `@ContactId` alone. Nothing ties the result to an organisation. The simplest fix is to add `c.OrganisationId = @OrganisationId` to that outer where clause and pass the value as a second SqlParameter, using the `OrganisationId` available to the method. I'd rather not repeat the filter in every subquery. Those subqueries only produce output through the outer row, so once the outer row is gone nothing comes back. I also prefer this to loading the contact first and checking its organisation in C#, which costs an extra round trip and has a window between the two reads.

For the edge case: a contact in another organisation now gives a table with zero rows. `Rows[0]` then throws, and the existing catch returns stats with every field at its default. That is exactly what an unknown id gives today. The comment describing that path needs rewording to mention the organisation. The sibling report query elsewhere in the data layer has the same where clause, so it needs the same filter and parameter. A test should check two things. A contact read within its own organisation still gets real totals, including the Convert.ToInt32 rounding. The same id read from a different organisation comes back all defaults.